The generated interface-implementation bytecode takes two header values from the numeric values of grammar token constants. The major version is taken from START_PC, which happens to equal 45, and the class access flags come from FIELD_ATTRIBUTES. Any renumbering of the token types would silently corrupt the class file header. The emitted major version and class access flags should be fixed literal values that no longer depend on token numbering.

Right now version_number reads the version node and builds MINOR and MAJOR ShortAST children. The minor version is the literal 3, but the major version is the cast (ushort)START_PC. The comment admits that START_PC is just being used as the number 45 and that renumbering the tokens would change the emitted version. access_modifiers has the same flaw: it sets the ACCESS_FLAGS ShortAST to (ushort)FIELD_ATTRIBUTES. That constant is a token type, not a flag mask, so whatever value it has today ends up in the class header by accident. Both values are coupled to the parser's token table, which can be regenerated or reordered at any time.

The fix is to write the intended numbers directly. The major version becomes 45, keeping the value the comment says it has today. The access flags become 0x21, meaning ACC_PUBLIC | ACC_SUPER, which is a sensible value for a generated public implementation class. I am confident the major version output is unchanged. For the flags, I should check what FIELD_ATTRIBUTES currently evaluates to, because the emitted flags may change. The comment on version_number also needs updating so it no longer mentions START_PC. A test should check that the emitted header carries minor 3, major 45 and access flags 0x21, and that these values do not change if the token values do.